Several callers need text that the language file class cannot give today. The built-in default language lacks the application name, the unsupported-platform messages, the labels for the auto-run sequence form, and the prompts for entering a folder name and for a folder that already exists. There is also no way to get a CE control item's title by its message key. Without these, screens show empty text or fail to build. Add the defaults and a way to fetch those titles.

The default-language routine fills the language object field by field and stops at the OpenFileDialog2 entries. The language class is gaining Common_ApplicationName, MessageBoxText_NotSupportCurrentPlatform, ExceptionMessage_NotSupportYetOnCurrentPlatform, the four AutoRunSequenceForm_ texts, MSG_InputFolderName and MSG_FolderAlreadyExist. So I give each one an English default next to the others. Common_ApplicationName is also the main window's title, which a second start uses to find the first, so I use "AppLock" there. MSG_FolderAlreadyExist keeps {0} for the folder name. This is different from the one-character "?" placeholder that MultiLanguageFile fills. Callers probably format it with String.Format, and that still needs a look.

For the CE control titles, callers pass an enumMessageLanguage value and an enumMessageType. The names in enumMessageLanguage match the element names in the language file. So I add an overload that sends message.ToString() to the existing string-based getMessage both as the key and as the fallback. A missing element then shows its own name instead of nothing. EConstMText is the only type, so the type argument has no effect. A test should check that a present element returns its text and that a missing one, such as SCAN_DECODE, returns "SCAN_DECODE".